When the image preview fails, or when no image is loaded, the preview can go stale. A generic exception while building the thumbnail leaves the old picture on screen. Loading with no file hides the picture but keeps the old info labels. Both cases should clear the preview so users are not shown details of a previous file.

In LoadImage, thumbnail creation sits in a try block with more than one catch. The first catch hides imgPreview and logs the message. The general catch(Exception e) only logs, so imgPreview stays visible with whatever it last showed, even though the finally block disposes the thumbnail and the source image. In the else branch, for when there is nothing to load, imgPreview is hidden, but the labels that describe the image are left alone. They probably still carry the previous file's details.

The fix makes the general catch hide imgPreview, matching the specific catch. In the else branch I call SetLabels(null) so the labels are reset. I need to check that SetLabels handles null by blanking the fields and does not throw. Tests should cover two cases. A thumbnail failure that raises a generic exception should leave imgPreview hidden. Loading with no file after a real image should clear both the preview and the labels.